The held-group scale factor is duplicated. EventFramer hardcodes 0.8 for held groups, and EventGroupPolicy keeps its own private copy of the same value. If someone retunes one, the range and threshold scaling quietly drift apart. There should be a single source for this value.

In EventFramer, the held-group path sets its ratio to a literal 0.8f when held is true and 1f otherwise. The comment explains that held groups scale the score thresholds by 0.8 and divide the range by 0.8, so a NearbyPlayerRange of 10 becomes 12.5. EventGroupPolicy already has a HeldRatio constant with the same 0.8f value, but it is private, so the framer cannot reference it and repeats the number instead. Changing one copy would leave the other behind without any warning.

The simplest fix is to make HeldRatio internal and have the framer read EventGroupPolicy.HeldRatio. I'd rather not pass the ratio into the policy or add a second constant on the framer, because the policy is already the natural owner of this value. The value stays the same, so behaviour should not change. The comment still cites 0.8 and 12.5 as a worked example, and that remains accurate. A test should pin down that a held group's effective range and thresholds match the policy's ratio.